Commands are tagged today with interaction types that describe how they behave, such as SupportMode, ServerCommand, LocalCommand, TreeEditor, StatusBar, QuickHelp and OpenDialog, rather than where they appear. The categories should instead match the menus and surfaces where users actually find these commands, for example the support menu. That way command registration follows the UI layout and is easier to reason about.

The Open Telemetry Window command is registered with InteractionType.SupportMode. That value says it is a support-mode command, but it does not say where it appears. Across the codebase the same recategorisation is underway. Other support commands (login, find by key, clone with known key) move to SupportMenu. Server commands move to ServerMenu, local version commands to ModuleMenu, What's New and Service Center activation to HelpMenu, and the record editor's TreeEditor items to RecordEditorContextMenu. This command should follow the same pattern so that support tooling is grouped under one menu-based category.

I only change the interaction type. The display name, the read-only flag and the Alt+F10 shortcut stay the same, and so does the SupportModeCommand base class, which presumably still gates the command to support mode. I should still check how menus are built from SupportMenu and that the shortcut is still honoured there. A test should confirm the command is found under the SupportMenu type and still responds to Alt+F10.